Some recruiting and skill-replacement rules have no test around them, so a regression there would go unnoticed. Three are wanted. When a recruit draw lands on a hero level that a pool has no heroes for, it should move on to another level of that same pool. Buying the increase-chance product should, after a restart, raise the top level's odds and take the difference from level 0. The skill-replace list should leave out the skill groups a hero already holds, except for the slot being replaced. Each rule should be covered by its own test.

The test class already boots the game through `Harness` and exercises a saved game surviving a restart. I want three more facts beside it, each working directly on `StrategyGameData.Instance` rather than going through the menus. For recruiting, I take the first entry of `recruitConfig.primaryPoolChanceArray`. I set its `poolChance` to 1 and put all of `levelChanceArray` on level 4. As far as I can tell no primary hero has level 4, so every draw from `Recruit().GetCandidateList()` hits an empty level and has to fall through. I expect it to wrap around to level 0, which holds two free heroes, and then to level 1. The test asserts that exact sequence of levels, and that every candidate's `recruitPoolType` is still `PRIMARY_POOL`, so a fall-through into the other pool would fail. The exact order depends on the candidate code, which still needs a look.

For the bought product, I clone the level odds, set `BuyIncreaseChanceProduct`, then call `game.Reboot()`. Level 4 should become three times its old value plus 0.02, and level 0 should lose exactly what level 4 gained. The comparison uses 4 decimal places, because float sums won't match exactly. Rebooting matters here: the boost has to be applied when the config loads, not only at the moment of purchase.

For skill replacement, I use hero 1 and the group of its `Skill0`. Calling `RefreshSkillReplaceList` with -1 means no slot is being replaced. The list should then be non-empty and hold nothing from that group. Passing `hero.Skill0` should let that group back in. The non-empty check keeps the exclusion assertion from passing trivially on an empty list. I am relying on `Harness` disposal to reset the shared singleton data between tests.